The options screen reports the age of the ASX weather data wrongly, because the file's date is never recorded when the weather data is read. Randomized road variants also end up with the wrong folder path, so installs can copy road textures from the wrong place.

GetWeatherData checks that asx-wx-info.dat exists in FSXAppData and then calls LoadASXConfig, but it never records when that file was written. The data age check on the options screen compares FSXE_Data_Class.ASXFileDate and currFiledate with the current time, so it works from unset values. I will set both to File.GetLastWriteTime of the file before the config loads. I want this in the one place that reads the file rather than in the options screen, so the date always matches the data that was loaded. GetWeatherData also has to run at startup when bASXFileValid is set; that call belongs in the engine.

Separately, the road step of the randomizer writes the plain Road folder path into mRoadsHw, where it should go into mRoadsPath. This probably leaves mRoadsPath unset and mixes up the highway field. A test should install a variant and check that the road textures, such as hiway_1_lane_su.bmp, match those in Road\<variant>.